The native time-series bindings have changed shape: TimesSeries is now a static class with nested types rather than a namespace, and its enum members and flags have new names. The managed time-series model code no longer builds against it. It needs to compile and behave as before. The abstract data-generation entry points should also reflect the native "summary only" meaning, and callers should be able to omit the x and p value arrays.

This abstract model base class imports Galvator.DT.Native.TimesSeries with a plain namespace using. Now that TimesSeries is a static class, that import has to become a using static so its nested types, like StartParameters and DataTransformations, still resolve without qualification. The existing alias TimesSeries = Galvator.DT.Native.TimesSeries still works for a class, so TimesSeries.GenerateData.GeneratedData can stay as written. The same import fix is needed in every sibling file, and FitLib needs the same treatment. I also have to follow the enum renames elsewhere: FunctionalType.ln, sqrt and none; SeasonalityType.additive, differenced and doubly_differenced; StatFlag becoming FlagValues; and the Forecast argument firstVisiblePoint becoming defaultMin.

For GenerateData and GenerateDataWithAtRiskParameters I am renaming the bool calculateStats to onlySummary and giving xValues and pValues a default of null. The name should match what the flag actually controls. A rename is not a cosmetic change, though. If true used to mean "compute statistics" and now means "summary only", every override and caller has to be checked for the direction of the flag. I still need to look at each one, and I should not assume it is a pure rename. Overrides in the derived models must take the new parameter name, or named-argument calls will bind oddly. Each implementation also needs to tolerate null xValues and pValues. A test should generate data through each model with and without those arrays, and confirm the summary flag yields the same output as before for equivalent settings.